On the "my manager" panel, users can't choose among their advisers' technicians, even when every adviser in the demo is one. This happens on both the conversations screen and the shared-documents screen. Each screen should offer the adviser selector, and a test should guard this.

Both view models build the contact's adviser list by projecting each returned adviser into a MiGestorInfoContactoListItemView. In both places the projection copies Nombre, Nif, Email, Foto and so on, but not EsTecnico. So every item keeps the property's default. The documents screen even carried a comment saying this before that branch filters on it. Whatever decides Contacto.MostrarSelectorGestores then sees no technicians and probably hides the selector. The fix is to map EsTecnico in both projections, not to loosen the filter. The flag is already on the source data, and the selector is meant to depend on it.

The test opens my manager and asserts MostrarSelectorGestores on its Contacto. It then runs IrADocumentosCommand and waits until the documents screen's Contacto exists, because that screen loads asynchronously. Finally it asserts the same flag there. Since the demo's advisers are all technicians, the selector should show on both screens.